Validate currently rejects any date range where StartDate or EndDate is set, so only a range with both dates unset passes. That is backwards. Callers should be able to give a start date alone, an end date alone, or both in order. A range with neither date set should be rejected.

Today Validate makes two checks. It first throws if EndDate is earlier than StartDate. It then throws "Either use start or end date." whenever either date differs from DateTimeOffset.MinValue. The second condition is inverted, as its own comment admits: only two unset dates get through. The first check also misfires when only a start date is given. An unset EndDate stays at MinValue, which is earlier than any real StartDate, so a start-only range would throw "EndDate should be later than StartDate." even after the second check is fixed.

I treat MinValue as "unset" in both checks. The order check should run only when EndDate is actually set. The second check should throw only when both dates are MinValue. When StartDate is unset, it is MinValue, and a set EndDate can never be earlier than it, so that case needs no guard. Tests should cover four cases: start only passes, end only passes, both set in order passes, and neither set throws. They should also check that both set with EndDate before StartDate still throws the ordering message. Existing callers that relied on the both-unset case passing probably need a look.